Profile loading can deadlock when a caller, including the main thread, blocks synchronously on TryInitializeProfileAsync or the profile fetch. The continuations try to resume on the caller's blocked context. Profile initialization and the token lookup behind it should finish without needing to return to that context.

Today TryInitializeProfileAsync awaits _syncRoot.AcquireAsync() without ConfigureAwait(false). Inside, the fetch awaits _userProfilePlatform.Invoke2(...) for api.Grab the same way. If a thread with a synchronization context blocks on the returned task, the continuation after acquiring the lock or after Grab is posted back to that blocked context, and nothing proceeds. The inner call on TryInitializeProfileAsyncInternal already uses ConfigureAwait(false), so the gap is these two awaits. The token handler that signs the request has the same pattern. It waits on _refreshLock and RefreshToken while the caller may be blocked, so I fix it alongside: it gets ConfigureAwait(false) and runs the refresh via Task.Run.

I use ConfigureAwait(false) instead of making callers stop blocking. Blocking callers, including the main thread, exist and can't all be changed right away. Afterward, the code after the awaits runs on a pool thread. The profile is set before recent searches and screenshot info are merged. I still need to check whether anything after these awaits touches UI-bound state or raises events that listeners expect on the main thread. A test should block synchronously on TryInitializeProfileAsync under a single-threaded synchronization context. It should pin that the call completes, including when the token needs refreshing.